The S7 symbol importer's command-line parsing lower-cases every option value, paths included. So /destpath:, /resultfile:, /updateadb:, /pdacpus: and /parameterdir: reach the importer with their case changed. On a file system that tells cases apart, this points at the wrong file or folder, or at one that does not exist. Path values should keep the case they were given, while options are still matched regardless of case. Addresses should stay lower-cased as they are today.

The argument loop builds `pl = param.ToLower()` and compares each option prefix against it, which is fine for matching. But each path branch then takes its value from `pl` too, so destDir, resultFile, updateAdbFile, cpuFile and symbolDir all come out lower-cased. The comment above the loop states this outright, which suggests it was a deliberate shortcut, not an accident. Anywhere case matters, "/destpath:C:\Out\Data" turns into "c:\out\data", and that can miss an existing directory or create a new one.

The smallest fix is to keep matching on `pl` and take the substring from `param` instead. The two strings have the same prefix length, so `"/destpath:".Length` and the other prefix lengths still cut at the right place. Lower-casing the value only at the point of use would not help, since what is needed is the original case. The quote trimming stays as it is. I leave the /address: branch alone because addresses are still wanted lower-case. I'll also rewrite the comment so it says paths keep their case and addresses are lower-cased. The /device: and /parenthwnd: branches keep their current handling. Whether later code compares these paths against lower-case literals still needs a look.

A test should pass mixed-case values with mixed-case option names, such as "/DestPath:\"C:\My Dir\"". It should check that the value comes back without quotes and with its case unchanged, and that an address value still ends up lower-case.